Jww data records need reliable copying and readable text output. A copied record must be independent of its source, so editing the copy leaves the original untouched. Records should also print their attributes and geometry as human-readable text, for debugging and diagnostics.

The test class already reads a sample file through Read(Sample()) and checks enumeration behaviour. Nothing pins down how records copy or print. I want one test that covers both. For copying, I take the first record as a JwwSen, build a new one with the copy constructor and set End_x on the copy to 1. The original's End_x must still read 100. For JwwMoji I use the other copy route, CopyFrom on a fresh instance from the record at index 5, and check that Text comes through as "日本語", so the multibyte string survives the copy.

For text output, ToString should give the full attribute line followed by the data line. The copy's AttribStr and DataStr should return the two halves separately. The exact strings I expect are the layer, pen, group, the flag printed as hex 0x0802, and the start and end points. Checking the copy's DataStr with end (1, 50) also shows that the edit is visible in the copy only.